The async virtualizing collection has two problems. First, the page timeout is treated as milliseconds, so a caller who passes a value meaning seconds sees pages dropped almost at once and refetched over and over. The timeout should be in seconds. Second, the collection can call the items provider from several worker threads at the same time. Providers that are not thread-safe then break or return mixed-up data. Calls to the provider should happen one at a time.

Right now the cleanup loop compares `(now - pageTouchTimes[pageIndex]).TotalMilliseconds` against `pageTimeout`, and the constructor's doc comment also says milliseconds. I want the value to mean seconds, so I'll switch the check to `TotalSeconds` and fix the param doc to match. The comparison stays a strict greater-than. The field stays a `long` assigned from an `int`, which is fine. Callers that already pass a value meant as milliseconds will now keep pages a thousand times longer. So every construction site in the project needs a look, and any caller passing milliseconds has to be converted.

For fetching, `Load` queues `fetch` on the thread pool. When there are several pending loads, for example a count and a few pages, they run concurrently against `itemsProvider`. Each caller could guard the provider itself, but the collection is the thing spawning those threads, so it should own the serialization. I'll add a private lock object and hold it only around the `fetch()` call. The `Post` back to the synchronization context stays outside the lock, so applying results never waits on another worker. The `loading` counter is never touched inside the lock. A refresh that arrives while a fetch is blocked still invalidates that fetch through the existing generation check. The only effect of the lock is that queued fetches wait their turn.

A test should use a provider that records how many calls are in flight at once and check that this never goes above one, even with several pages requested together. A second test should show that a page touched less than `pageTimeout` seconds ago survives cleanup, and that one older than that is removed.